The XY view's checks that a series' or band's assigned X and Y axis indices point at existing axes have names that say nothing. Every caller that validates axis assignments reads as an unexplained condition in front of an InvalidAxisIndexForSeries throw. This is true in the chart control and in several other charting files. I want those checks to carry names that say what they verify, so the validation paths can be read and maintained. Behaviour and thrown errors must not change.

Before drawing lines and bands, the chart control calls two methods on m_viewXY, nihrq and nihrr. If either returns false it throws a ChartException with MessageType.InvalidAxisIndexForSeries, and each call site has its own message key. Going by the messages and by the comments in neighbouring files, nihrq validates the X axis index and nihrr validates the Y axis index. The names give no hint of this, so a reader has to open the view to learn which axis a failing check refers to. I am renaming them to ContainsXAxisIndex and ContainsYAxisIndex, names that state the question each one answers.

I could wrap them or add comments at every call site. A rename is cleaner: the methods belong to the view, and every caller benefits at once. The same calls appear in several other charting files, for series of various kinds, all in the WinForms code. Every caller has to move in one step or the build breaks. After renaming I still need to search the whole project for any remaining nihrq or nihrr reference.

Nothing about logic changes. The X check still runs before the Y check. The band branch still restores savedWidth and savedMarginLeft when the binding-specific check fails. Each throw keeps its own message key and string. A test should assign a series and a band an out-of-range X index, then an out-of-range Y index. It should confirm that a ChartException of type InvalidAxisIndexForSeries is still thrown, with the same message as before, and that valid indices still render.